The document edit form reads its ATTRIBUTES schema property and copies the form properties into the model's attribute dictionary itself. It calls the control-attribute parser and loops over the props inline. This logic belongs alongside the document edit schema adapter in the domain layer, so other callers can reuse it and the page stops owning parsing details. Behaviour must stay the same.

Right now the page calls ControlAttributes.GetControlAttributes on Schema.Property("ATTRIBUTES") twice. The first call gets the Attr object. The second call, made only when that Attr is non-null, reads its Form into attrProps. A null Form falls back to an empty AttrProperties, and then a foreach writes each prop.name/prop.Value pair into model.Attributes. I'm routing the extraction through DocumentEditSchemaAdapter.ExtractAttributes and the copy loop through ParseAttributes in the adapter. That way the adapter owns both steps and other consumers can use the same entry points. For now ExtractAttributes just delegates to GetControlAttributes, so the null-for-empty behaviour carries over unchanged. I'm keeping the double call and the null guards exactly as they are, so the result doesn't change.

ParseAttributes takes an IDictionary<string,string>. I still need to check that model.Attributes fits that type. Duplicate prop names should still follow last-one-wins, because it's plain indexer assignment. A test should cover three cases: an empty ATTRIBUTES string, which leaves the attributes untouched; an Attr with a null Form, which also leaves them untouched; and a normal set of props, which are copied by name.